The test for the station's login screen choice calls the "login_form" query directly and checks the number it returns. It never shows that the kiosk opens the matching screen when a user signs in. A broken mapping from that number to a form, or a screen that fails on the seeded data, would still pass. The test should drive the main kiosk form the way a sign-in does. It should check which screen appears: the notice screen when nothing waits, the matching home screen for each kind of waiting item, and the notice screen when items wait only at another station.

Today a private helper, LoginForm, runs the "login_form" dataset query with FK_UserID and FK_DiemID 1. It returns the first cell, or 0 when there is no row. The test asserts 0 for a fresh customer. It then inserts five kinds of waiting items and expects 6, 5, 4, 3, 2, and finally 0 for a user whose item sits at station 2. None of this touches frm_Main. So the step that turns that number into a screen, and the screen loading its own data, go unchecked. Another test in the same class already does the real thing. It starts a Timer that finds the first visible form other than frm_Main, records its type name and disposes it. It then calls wb_Open_Page_Store through Call and asserts "frm_Home_07".

I will lift that timer block into a helper, Opens(frm_Main), that returns the opened form's type name. The earlier test then reduces to asserting "frm_Home_07" against Opens(form), and the login test uses the same helper. Keeping one copy matters because the closing trick is fragile. The screen normally ends itself with Dispose when idle, so the timer has to catch it while it is visible. Two hand-written copies would drift apart. I am dropping LoginForm rather than keeping it beside the new checks. Asserting the raw number next to the screen adds nothing once the screen itself is checked.

The login test now runs inside a using block on Shown(), so the form is real and shown. wb_Open_Page_Store works for the signed-in user, and the existing test asserts that CmdKEEPS.et_UserLogin is null afterwards. The user is therefore signed out after every call. I will sign in again before each Opens through a small lambda. It sets et_UserLogin to a new ETL_NhanVien whose Data comes from NhanViencmd.GetByID. For the other-station case I sign in as the other customer before opening.

The expected names follow the old numbers. When nothing waits, the screen is "frm_ThongBao". For item i the screen is "frm_Home_0" plus 6 − i. The comment about each new item coming first in screen order stays true, since the inserts are unchanged in order. The two T_GuiDo inserts now also set NgayLap to now(). Once the real frm_Home screens open and load their rows, those rows probably need a send date: the screen's query may filter or sort on it, or fail on a null. The other inserts I leave alone unless they break the same way, and that still needs a look.

There are edge cases. If no screen appears, opened stays null and the assertion shows null instead of hanging, since wb_Open_Page_Store returns once the screen is gone. The timer is disposed after each call, so ticks from one step cannot leak into the next. The timer skips frm_Main itself. Any leftover visible form from a prior step would be caught first, but each step disposes what it opened. Items keep piling up across the loop, which is what makes the order visible. The other-station user has only the station-2 item, so the notice screen is expected.

The test should pin down four things. A signed-in user with nothing waiting gets frm_ThongBao. Each kind of waiting item at station 1 moves the screen to frm_Home_06 down to frm_Home_02. An item at another station still leaves frm_ThongBao. The renamed test says this in user terms rather than naming the query.